The play-mode test classes each carry their own private copies of the same helpers. Stopping an enemy's AI and zeroing its velocity is written separately in BattleTests and in CombatTests. CombatTests also has its own ways of clearing the random cover and moving an object while keeping its z. Other test classes are starting to need the same setups, including a new reload test. Duplicated helpers drift apart and make each new test longer. I want one shared, documented way to freeze enemies and to stage a single isolated target, used the same way across all the test classes.

Right now BattleTests defines a private static Freeze that disables the enemy's AI component and sets its Rigidbody2D velocity to zero. Six of its tests then loop over Play.Enemies and call it. CombatTests has an identical Freeze, plus Place, which sets x and y and keeps z, and ClearCover, which destroys "Cover Objects" and waits a frame. The two weapon tests in CombatTests repeat a five-line sequence: clear the cover, send the other enemies to (24, 24), put the first enemy at an offset from the player, and freeze it. Nothing stops these copies from drifting apart, and a new rules test would need a third copy.

Play is already the shared harness that every test holds, and it already exposes Enemies, Find and Player. That makes it the natural home for these helpers. I'll add static Place, Freeze and FreezeEnemies there. I'll also add an instance method TargetAt(offset) that runs the whole staging sequence and returns the target. It has to be an instance method because it calls Run("wait 1") after destroying the cover. I considered a shared base class for the test classes, but Play is already threaded through every test, so that is simpler.

In BattleTests the loop-and-freeze lines become single FreezeEnemies calls and the private Freeze goes away. CombatTests loses its three private helpers. Its hunter test switches to Play.Place, and the two targeting tests shrink to one TargetAt call. Order matters inside TargetAt. The cover must be destroyed and the frame waited out before the enemies are read, because Enemies filters on activeInHierarchy. Enemies[0] is then taken after that wait. The old code took the target before clearing the cover, so I should check that the first enemy is still the same one. FreezeEnemies also reads Enemies at call time, so enemies spawned later are not frozen. The debug-hostile spawn test counts them before spawning, which should be fine.

This should not change behaviour. The existing battle and combat tests should keep passing unchanged, and Engine.ErrorCount should stay at zero. The new reload test can rely on FreezeEnemies to keep enemies still while it checks the magazine and reserve counts.